An IndexedList cannot be used after a round trip through binary serialization: a lookup such as FindFirst on the deserialized index fails instead of finding the row. Separately, looking rows up with an array of values should mean "match any of these", but it breaks for typed arrays such as int[]. Both lookups should simply work, whatever the array's element type.

The intent is that the column index is not serialized and is rebuilt on demand by Create at the next lookup. After deserialization, though, `_indexes` is not set up again, so the lookup path that reads `_indexes[colName]` has nothing to work with. The fix is an `[OnDeserialized]` callback that gives `_indexes` a fresh empty dictionary. I use the same `StringComparer.OrdinalIgnoreCase` comparer so column-name matching behaves as before. I still need to check that this matches how the field is first initialised. Leaving the dictionary empty, and not rebuilding it eagerly, lets Create fill it lazily just as it does for a new index. This needs `System.Runtime.Serialization`.

The OR-across-array branch already tests `data[i] is Array` but then casts to `object[]`. That cast throws for value-type arrays like int[]. Treating the value as `Array` and reading each item with `GetValue(j)` covers every element type. The rest of the loop stays as it is: the first hit is cloned, and later hits are unioned in. A test should serialize an index with BinaryFormatter and deserialize it. It should then check that FindFirst("USA") still returns the Denver row. Ideally another test looks rows up with an int[] of values.